The type describing a tracked field or variable has an opaque name, and it appears that way in the constructor-detection code and in parsing helpers. It should carry a readable, descriptive name everywhere it is used, so the conversion code is easier to follow and maintain.

In this class, when a line holds a constructor, the code takes the variable name from the text left of the last '=' before the constructor. It looks that name up through _g2102._g1331 and keeps the result in a local typed _g2049. It then checks that the result is non-null and that its _g2061._g2043 is not Copyright_LorriVik_g610.None. The same pattern occurs in a second branch, which then tests for FileInputStream. The type name says nothing about what the object is. Elsewhere, ParsingHelper.ReplaceEnumeratorCurrent takes a parameter typed _g1862 for what looks like the same concept.

I am giving the field-record type the name FieldData and updating both local declarations here, plus the helper's parameter. The lookup calls and the conditions stay the same, so behaviour should not change. The _g1331 lookup probably has to return FieldData, and any other references to the old names still need a look so everything compiles. Tests only need to confirm the build and the existing conversion output are unchanged, especially the FileInputStream path.